Copying the offline dataset to the online one does not write every value to the device. A value is skipped when the driver has not yet seen what the device holds for it. Writable values should reach the device even before they have been read. Read-only values, such as MODE_BLK.ACTUAL, should never be written.

Right now DevParameterUpdate returns early when m_DeviceImage has no entry for the index. That means the driver has never learned what the device holds for that parameter. So a value that was set offline and copied online is quietly dropped unless someone read it first, e.g. by observing it. The null check was doing two jobs: it stood in for "don't know, so don't write", and it also kept unread read-only parameters from being written.

I'll split those two jobs apart. The guard will reject read-only parameters explicitly, using DevParameterGetFlags and tParamFlags.isReadOnly. A missing image entry will then count as "may differ" and lead to Enqueue. Writing a value the device might already hold is harmless, and skipping one is not. Local parameters and non-online datasets stay excluded as before.

A test should copy offline to online with a writable value, STATUS_LOCKING, and a read-only value, MODE_BLK.ACTUAL, both set offline. It should check that the device receives only the writable one and that the read-only one keeps its device value.